Several controls on the main player window do nothing when clicked. The tray menu's mute and unmute items, the local song search item, the advanced search item, the toolbar open-file button and the toolbar button for closing lyrics all have handler code in Form1 that never runs. Similar dead controls sit in other parts of the form, including loop-mode menus, list and lyrics show/hide, dragging the toolbar, form painting and the progress trackbar. Clicking any of them should perform the action its handler already describes, so the player is usable from both the toolbar and the tray menu.

In this part of Form1, the click handlers such as 静音ToolStripMenuItem1_Click, 取消静音ToolStripMenuItem1_Click, ToolStripMenuItem1_Click, 高级查找ToolStripMenuItem_Click and ToolStripButton4_Click are plain Private Subs with the standard sender/EventArgs signature. None has a Handles clause. Unless something else wires them with AddHandler, and I still need to check the designer file for that, clicking the matching control runs nothing. The bodies look complete. The mute pair sets AxWindowsMediaPlayer1.settings.mute and swaps the visibility of ToolStripButton20/22 and the tray items. The search item prompts with InputBox. The open-file button configures OpenFileDialog1. So the gap is the event hookup, not the logic.

The fix that fits this code is to add Handles clauses. The controls are declared Friend WithEvents, and some handlers in the class already depend on that, for example 关闭歌词ToolStripMenuItem_Click already handles its own menu item. Using AddHandler in Form1_Load would split the wiring from the handlers and mix two styles in one class, so I'm not doing that. ToolStripButton23 is the toolbar equivalent of closing lyrics. It should run exactly what 关闭歌词ToolStripMenuItem_Click does, so I'll add it to that handler's Handles list rather than copy the body. The same idea applies to ToolStripButton24 and 关闭列表ToolStripMenuItem_Click in the list-menu file.

The same missing wiring exists in the sibling partial files, and they need the same fix: the ToolStripButton12 and ToolStripButton19 toolbar handlers, the loop-mode menu items, ToolStrip1_MouseMove for dragging, Form1_Move, Form1_Paint and TrackBar3_Scroll. Once Form1_Paint actually runs, its pens and brushes (mp, mp0, mp1, br0, br1) must exist. They are only declared and never constructed, so I'll give each a color at declaration to avoid a null reference on first paint.

Edge cases. If the designer already attaches any of these handlers with AddHandler, adding Handles would make the handler run twice. For the mute pair that is harmless, but opening a dialog or an InputBox twice is not, so I'll search the designer before finishing. The ToolStripButton4 comment says it mirrors 打开文件ToolStripMenuItem_Click. I'll leave that pairing alone, because that handler is outside this section.

For testing, clicking each toolbar button and menu item should show its effect exactly once. Mute should toggle the player's mute flag and swap both button sets. ToolStripButton23 should close Form5 and reset RadioButton10/11 the same way as the menu item. Opening the form should paint the border bands without throwing.